The lottery code in GetSkin is hard to read because its local variables have throwaway names: `a` for the won character index, `b` for the random pick into the eligible list, and `m_skin_state` for a plain local that looks like a member field. The player setup code has the same problem with `char_`, `temp` and `c_temp`. These locals should get names that describe what they hold, so the draw and save logic can be followed at a glance. Behaviour must stay exactly the same.

GetSkin draws a character index. It starts with Random.Range(1, skin.list.Count), which never returns 0. While the player owns fewer than 3 characters, it collects the indices of non-null skins whose SkinState has a non-zero m_lottoType and picks one of those instead. It then records the index with AddHaveCharList, shows the localized name, calls SetChar, sets skinType to 2 and skinIndex to the index, takes 100 gold and saves. That one index flows through six statements under the name `a`, and the pick into the lotto list is `b`. I'll rename them `charIdx` and `pick`. The local `m_skin_state` uses the member-field prefix, so it becomes `skinState`.

This is a rename only. Every use has to change together so no stale `a` is left behind. The ordering matters: AddHaveCharList runs before skinType and skinIndex are saved, because the existing comment says the ownership check in player.Start depends on it. The null check on list entries, the half-open bounds on both Random.Range calls and the fallback when the lotto list is empty all stay as they are.

In the player script I'm applying the same cleanup: `char_` becomes `charName`, `temp` becomes `nameText`, and `c_temp` becomes `lastChar`. The Korean suffix check and its throw on empty localized text stay as they are. Other files probably need similar treatment, so those still need a look. No behaviour changes, so the main test is that it compiles. A quick run of a lottery draw should confirm that the won character is owned, selected and still there after a reload.